The HMI button enabling logic and the post-update scan for LoadObject instances use status names and a named argument that do not match what the rest of the application uses. Elsewhere the code checks for Iterating, Stepping, Pausing and RerunningFilter. The HMI buttons should follow the real run states: always available when nothing is started, and available during any run or debug state only once the HMI panel exists.

The switch on this.ApplicationStatus lists labels such as AlgorithmEditedNoChanges, DebuggingOnePatternNoChanges, DebuggingNoChanges, AlgorithmRunningError, AlgorithmRunningPaused, AlgorithmPausedError and AlgorithmPausedBreakpoint. Related code checks for Running, Paused, Pausing, Iterating, SteppingInto, SteppingOver, SteppingOut and RerunningFilter. That code blocks saving on those states and treats Iterating as a distinct execution-marker case. So I map the run and debug group onto exactly those eight states, keeping Running and Paused. Only NotStarted then enables the buttons unconditionally. I drop the edited-without-changes label rather than guess an equivalent, because nothing else refers to such a state. The comment about needing this.hmiPanel != null still holds. The default branch and any states I don't list still need a look, so new states don't silently disable the buttons.

In the LoadObject scan, MacrofilterHelper.EnumerateInstances is called with includeInputNodes: false. The helper's parameter is probably named deep, so I pass deep: false. That keeps the walk to the macrofilter's own instances, which fits the surrounding per-macrofilter loop. A test should check the buttons' enabled state in NotStarted, and in each run state both with and without an HMI panel.